An orbit camera built from just a position and the point it orbits should, after initialising and one update, look straight at that point with a sensible up direction. Picking with the mouse should then give a cursor ray along the viewing direction. The test suite should cover this.

In OrbitCamera.Update, the view is built with CreateLookAt from Position toward Target, using an up vector derived from two cross products, the first with Vector3.Up. base.Update runs only afterwards, so it probably overwrites that View. I am moving the base call to the front so the orbit view is the one that remains. CalculateCursorRay unprojects through the camera's own GraphicsDevice property. I am switching it to Game.GraphicsDevice, because the device is reliably reached through the game and the viewport used must be the game's.

The test places the camera at (400, 300, 400) orbiting the origin, initialises it, updates it once and puts MousePosition at the viewport centre. It should check three things. The look direction must be the normalised offset toward the origin. The view's up column (M12, M22, M32) must equal the normalised (-3, 8, -3), which is what the cross products give for that offset. The cursor ray from Projection and View through the screen centre must point along the look direction.